Covered trench sections get nothing drawn over them: the routine meant to put a net over a stretch of trench is empty. The result is plain open trench where cover is intended. Each covered stretch should show a camouflage net raised above the trench on corner poles, lined up with the trench's direction and length.

NetOver receives the centre point p, the direction along, the length len and the props collector, but its body is empty, so nothing appears. I want a net panel about 2 m above the trench base height y0. It should be rotated with Facing(along), span the full len along the trench, and be 3.6 m wide across it, so it covers the floor and walls. props.Net takes a centre, rotation and size, so one call gives the sheet. Four wooden posts then hold it up. For these I take the left perpendicular from North(along), offset each post ±len/2 along the trench and ±1.8 m across, and use the bits of a 0–3 loop counter to pick the corners.

Each post is a Wood box 2 m tall, centred at y0 + 1, so its top meets the net. One edge case: y0 is a single base height, while the ground under a sloping trench varies. Posts may float or sink there, and that needs a look. A test should check that a net plus four poles appear, that the poles sit at the corners for a non-axis direction, and that the net is as long as len.